The grid's UI strings are spread across many resource managers on SpreadResources (StringResources, LocalizedResources, ErrorStrings, UIStrings and others). The camera shape data dialog should read its title, button texts and validation messages from the single consolidated grid string table, like the rest of the grid.

Right now CameraShapeSelectForm gets its ResourceManager from SpreadResources.StringResources in two places. btnOK_Click uses it for the messages that reject text made only of '=' characters. UpdateUIText uses it for keys such as "CameraShapeSelectData.Title" and "Button.OK". The grid is moving to one string table, exposed as SpreadResources.ResourceStrings2 and loaded lazily from the embedded "Strings" resource. The dialogs whose keys are their controls' own names keep their separate tables. This form's keys are grid-style dotted names, so it belongs in the consolidated table.

The fix is to point both lookups at ResourceStrings2. The validation logic itself does not change. I should check that every key this form asks for, including the ones btnOK_Click uses, exists in the consolidated table. A missing key makes GetString return null, so the title or a message box would come up blank. A test should open the dialog and confirm the title and OK text are not empty. It should also submit text of only "=" and confirm the rejection message appears with its text, while empty input is still accepted.